Opening images through the file dialog picks the wrong loader when a folder name contains a format token. For example, a PNG stored under a folder named "dcm_exports" gets treated as DICOM. Only the file's own name should decide which loader is used. Separately, the save routine crashes when there is no image data to write in the non-blBC branch. It should just skip writing instead of throwing.

In the open handler, each entry of f.FileNames is lowercased in full and tested with Contains for "dcm", then "bmp", "jpg" and "png". The first hit chooses ViewBox.AddImageFromFile, AddDibFile, AddJpgFile or AddPngFile. Because the whole path is tested, any directory component containing one of those substrings can win before the real file name is considered. A jpg inside a folder with "bmp" in its name goes to AddDibFile. I'll run the test on Path.GetFileName of each entry and keep the same order and the same substring matching. I could switch to a real extension comparison, but that would change which names match, for instance "scan.dcm.bak" or files without extensions. Narrowing the input to the file name fixes the reported problem without redefining the rule. I'll update the comment above the checks so it says only the file name is tested. The loaders still receive the full path. This probably needs System.IO in scope, which FileStream suggests is already there.

In the save path, when blnBC is false the code casts list[0] to byte[] and writes it to filename. An empty list throws there. I'll guard with list.Count > 0 and write nothing otherwise. The blnBC branch stays as it is. Tests should check that a png inside a "dcm"-named folder reaches AddPngFile, that the order of precedence holds within a single file name, and that an empty list produces no file and no exception.